The column-options enum used by the schema descriptors has a flag called AllowDBNull. It is named after the ADO.NET null sentinel rather than after what it means for the column. We now want to describe more column traits in the same set of options, such as read-only or immutable columns, so the naming should read as a consistent list of plain properties. Every descriptor in the schema that accepts nulls should say so in that vocabulary. Which columns accept nulls, their defaults, collations and sizes must not change.

In this file, the portal-user descriptors pass DataColumnDescriptorOptions.AllowDBNull as the last constructor argument for every column that accepts nulls. That covers the string columns first_name, last_name and email_address, plus the one before them, all with an empty-string default and the Latin1_General_CI_AS collation. It covers the date columns with a DBNull default and scale 3, such as last_modification_date, registration_sent_date and expiration_date. It also covers the two bit flags online_bill_pay_enabled and mobilecs_enabled, which default to false but still allow null. The columns whose comments say they are not nullable are the Portal_User_Type foreign key and the one with a DBNull default that callers must fill. Those sit outside the entries I am touching and keep whatever option they already have.

The need is naming. AllowDBNull describes a column in terms of the runtime value that represents null. The options set is growing, and other descriptors are picking up ReadOnly and Immutable, sometimes combined with the null flag by a bitwise or. A trait named Nullable sits next to those as a plain adjective, and Nullable | ReadOnly reads naturally. So in this file every AllowDBNull becomes Nullable, and nothing else in the constructor calls moves. Lengths, precision, scale, collation, defaults and order stay as they are.

The obvious alternative is to add Nullable as a second name for the same value and leave existing call sites on AllowDBNull. I prefer updating every usage in the schema. Half-migrated files would leave two spellings for one idea, and that is exactly the inconsistency I want to remove. Whether the old member should stay as an obsolete alias for code outside this schema still needs a look at the enum and its consumers. If the enum's numeric value for the null flag changes, anything that persists or compares raw option values would also need checking.

The edge cases are the columns that look unusual. The two bit columns default to false yet are nullable, and that combination must survive unchanged, so I should not "fix" it to None. The date columns with a DBNull default and the null flag stay nullable. The documented non-nullable columns must not pick up Nullable by accident in a broad find-and-replace, so I will check each replacement against the comment above it. The same rename runs across many sibling schema files, including audit columns such as update__staff_KEY and update_date_utc. The remaining files should be swept so that no AllowDBNull is left in the schema.

A test should pin down that, for these descriptors, nullability reports exactly as before: true for every column that carried the old flag, false for the foreign key and the must-set column. It should also check that combining Nullable with the new flags keeps the null bit readable, so a column marked Nullable | ReadOnly still reports as nullable.